When the AI picks which card block to discard from, an empty block (count zero) wins the "shortest" comparison. No card is found there, so it falls through to "Play any card" instead of discarding from its actual shortest held block. It should pick the shortest block it really holds.

Right now the code compares playerSuiteCardCountH1, H2 and H3 with <= checks. Ties go to the earlier block: 13-25, then 26-38, then 39-51. A zero count is a legal minimum, so a block the player holds nothing in beats every real block. Its branch then finds no card to remove, and the choice drops to "Play any card~". The existing comment even says this outright. The result is that the deliberate shortest-block strategy is skipped exactly when a block is void.

The least invasive fix is to treat a zero count as the largest possible value before the comparisons. I'll set each zero count to int.MaxValue and leave the branch structure and tie-breaking alone. The other option is to add "!= 0" guards to every condition, but that clutters them. If all three counts are zero, all become int.MaxValue, H1 still wins on ties, and the result is the same fallback as before. I need to check whether these count variables are read again after this point, because the new value would leak there. A test should cover a hand missing one block and confirm a card from the shortest non-empty block is chosen.